In a battle, pressing the reload button does nothing useful: the leader never gets through a reload, so a partly spent clip stays partly spent and the player does not return to the fight. Reloading should work end to end. After the button is pressed, the player should be in the loading state for the weapon's reload time (2 s for the leader's rifle), then have a full clip and be back in the hidden stance. In PVP/GVE the other players should see the reload through the server's reload message. A regression test should cover this.

RoleStatusManager drives the player through a status machine. It has one switch that runs when a status is entered and another that runs on each update. The LOADING case already calls attackControl.UpdateLoading() and goes on from there. READYLOADING has no case in either switch. The reload button probably only moves the player into READYLOADING, so the player stays there: nothing sends the reload to the network and nothing moves on to LOADING. That explains why the clip never refills.

I'll keep READYLOADING as its own step rather than have the button jump straight to LOADING, because it gives the status-entry switch one place to announce the reload. On entering READYLOADING I call networkControl.SendReload(), and on the next update I move to LOADING, where the existing reload timing takes over. For this, networkControl has to become a field. Right now it is a local in the initialization code that is thrown away after InitializeData(). The PVE player may well have no RoleNetworkControl, so the call stays behind the same null check that initialization uses. A PVE reload then just skips the message.

For the test, the next test needs the same weapon setup as ChangeWeaponButtonSwapsTheLeadersGunsWithTheirAmmunitionOnTheHud: the SFSArray of the r95 and mg96 login weapons, their gun prefabs, and the hands on PveBattle's player prefab with RoleAttackControl.WeaponsParent. I'll move that into a static LeadersGuns() helper that both tests call. The new test starts the battle and fires briefly with SetToReadyToAttack followed by SetAttackToHidden, then checks that NowBulletNumber is 25. It then presses buttons[5] and checks the timing on both sides of the 2 s boundary. At 1.9 s the status must still be LOADING and the clip still 25, so the refill cannot happen early. After another 0.2 s the clip is 26 and the status is HIDDEN. Asserting the state just before and just after the reload time is what catches a reload that never finishes, and also one that skips the wait.

Player weapons are static state, so the test ends with PlayerWeaponBll.InitPlayrWeapon(new SFSArray(), new SFSArray()), as the weapon-swap test does, so later tests start with no weapons. The PVP path that sends the reload message is not exercised by this PVE test. If it needs coverage, that belongs in a networked test.